The shared plugin base library now exposes its ready-state values under different names, and the AU1x8203 assigned unit no longer builds against it. Every phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) still compares against and returns the old "Ready" state. TestComplete also tests for the old warning state. This unit should build again and behave as before. Success, early exits and the close-files-on-warning path should be unchanged. It should also read the same way as the other assigned units being moved to the same names, so the whole plugin set builds together.

Today every step in AU1x8203 follows one pattern. It calls a My.Component helper and compares the returned ReadyState against EnuReadyState.Ready. On any other value it hands the state back to the caller, writing FinTrace for the phase first in every step except the initAU check in PreInit. Test behaves the same way: it sets result.Message for each failing structural check on the Commandes table and still returns a new ReadyState built with Ready. That covers the field count other than 4, the CodeCli type and size, missing fields, and wrong positions. A failing check counts as a graded outcome, not a fault. TestComplete also has a special branch on EnuReadyState.WarningReady that closes the files in the working folder before going on.

The need comes from the base library. Its EnuReadyState members now appear to be called Ok for the success value and, probably, Ko for the non-fatal warning value that used to be WarningReady. The sibling units are being moved the same way. AU1x8414 and AU2x899008 switch from Ready to Ok, and AU2x899001 switches from OK to Ok. So the old member names in this file no longer resolve. Nothing in the unit's own logic is wrong; only the names it references are out of date.

I could add a local Imports alias or a small set of module-level constants mapping the old names to the new ones. That keeps the diff small but hides the real enum from readers. It also leaves this unit looking different from the others that reference the base names directly. So I'll simply reference EnuReadyState.Ok everywhere Ready was used. That means every comparison in PreInit, Init, InitComplete, PreTest and TestComplete, and every ReadyState constructed in Test, including the final success return. I'll use EnuReadyState.Ko where WarningReady was tested. The control flow, trace calls and returned objects stay exactly as they are.

The one place needing care is TestComplete. The outer check becomes "not Ok", and the inner check becomes "equals Ko", which then calls CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder and returns closeState if that isn't Ok. I'm treating Ko as the direct successor of WarningReady. I should confirm in the base library that Ko really carries the "warning, still usable" meaning and not a hard failure. If it doesn't, the close-files branch would fire in the wrong situations. The nearby comment still says "On WarningReady". It still describes the intent, but the wording could be updated later to match the new name. I also need to check how values other than Ok and Ko flow through the rest of that branch, since only its start is in front of me.

Beyond this file, any other code in the project that still names Ready, WarningReady or OK on this enum will need the same treatment. The other units also switch some references to fully qualified Client.Plugin.Base.Component types and My.Component helpers. That probably points to a name clash elsewhere in the same move. This file already uses My.Component and the fully qualified ReadyState type, so I don't expect that part to need anything here, but a full build will confirm it.

A test should pin down four things. A successful run through every phase returns a state whose ReadyState is Ok. Each failing structural check in Test still sets the matching Html_Response_* message and returns Ok rather than throwing or returning a non-Ok state. A helper returning a non-Ok state in PreTest stops the phase and returns that same state. Finally, TestComplete, given Ko from CommonTasks, calls CloseAllFilesInJalralorFolders and returns the close state when that close does not come back Ok.